When a bullet's flight is stopped by something that is not a target, the bullet can still register more hits within that same frame. For example, a crate and its lid sitting together on the crosshair can count as two misses instead of one. A single stopped shot should count as exactly one miss.

In playerBullet, the overlap check collects hitColliders and calls OnCollisionEnterHit for every one of them in the same loop. When the first collider is a non-target, it ends the flight, which probably clears canUpdate. The loop still goes on and hands the remaining colliders to OnCollisionEnterHit. So two backdrop objects overlapping at the bullet's position each get processed, and the miss or score bookkeeping runs twice. The cleanest fix is to check canUpdate before each item and return once the flight is over. Then the frame stops processing at the first hit that ends it. Sorting or deduplicating colliders would not address the real cause.

I'll extend the level test. After AimAt, I place two backdrop-layer objects, "Crate" and "Lid", with colliders 20 units along the centre-screen ray of the player camera. I then shoot, run for 0.7 seconds and assert that no playerBullet remains. The existing score and miss assertions should then pin down that only one miss is counted.